In the level-select camera update code, every animation step computes its normalized 0-to-1 fraction into a local called `num`. That name says nothing about what the value means, and the same name is reused for the 500 ms level glide, the 1 s box scale, the static glide and the 3 s preview descent. A nearby comment already has to explain what `num` is. I'd like these locals to carry a name that reads as animation progress, so the lerp calls explain themselves. Behaviour must not change in any way.

Each timed block in this update follows one pattern. It adds `gameTime.ElapsedGameTime` to a timer: `CurrentTimer`, `BoxTimer`, `StaticTimer`, or `PreviewTimer` in the preview branch. It then divides the timer's ticks by the ticks of the block's duration and stores the result in a float named `num`. That float is passed as the amount to `Vector3.Lerp` or `MathHelper.Lerp`, which drive `CurrentPosition`, `EyeLocation` and `scaleBox`. The value is the fraction of the animation that has elapsed, but nothing in the name says so. The comment above the first glide even explains that "num rises from 0 to 1".

The fix is a pure rename. I'll call the local `progress` in all five places: the first `CurrentTimer` glide, the `BoxTimer` scale, the `StaticTimer` glide, the `PreviewTimer` descent, and the second `CurrentTimer` glide in the preview path. Each `num` is declared inside its own if-block, so each `progress` is scoped the same way and can't collide with the others or with any outer variable. I'll also update the comment so it talks about `progress`. Otherwise it would refer to a name that no longer exists.

I could name each one after its own duration, or pull the repeated tick division into a helper. The first idea is noisier. The second is a real refactor that touches timing math, and the request is about readability without any change in behaviour. So one shared, descriptive name is the smallest clear improvement. I'm deliberately not touching the arithmetic, the `<` versus `<=` conditions, or the durations.

Nothing about edge cases changes, but I want the comments to stay accurate afterwards. The fraction can still go slightly above 1 on the last frame, because the elapsed time is added before the ratio is computed, and the existing comment says so. The `scaleBox` lerp still moves from the current `scaleBox` toward 210 with a factor that keeps growing. That is the ease-out the comment describes, and it should still reach 210 by 1 s. The note saying `StaticTimer` is never reset in the shown code also stays as it is. In the `dist > 0` branches the lerp endpoints are swapped depending on direction. I'm keeping that exactly and changing only the amount argument's name.

No other file needs to change, because these are locals. I'll make sure no stray `num` is left in these blocks. A missed one would either fail to compile or, worse, bind to some other variable if one existed in an enclosing scope. A quick search of the method for `num` should settle that.

For verification, the values fed to the lerps are identical, so the camera's position, eye location and box scale per frame should match before and after. A useful test would step the update with fixed elapsed times: for example, check that halfway through the 500 ms glide `CurrentPosition` sits at the midpoint between the two offset targets, and that `scaleBox` heads toward 210 within a second. That test would pin the behaviour regardless of what the locals are called.